Several slash-menu commands in the note editor do the wrong thing or don't line up with the rest of the editor. "Divider" only turns the current block into a plain paragraph and inserts no divider. Bold, italic, underline, strikethrough, text colour, highlight, font, image, attach and "Link to Note…" run their own separate paths, not what the toolbar buttons do. One of the block edits also leaves the saved note out of step with what the editor shows. Each slash command should behave exactly like its toolbar or menu equivalent, and every edit should be saved.

The slash command list is built in one place. Each entry pairs an icon, label and category with an action. Today the Style entries call ToggleFormat with a one-letter code. The Color entries call ShowInlineColorPalette. The font entries call ApplyFontToSelection, and the hidden image and attach entries call InsertImageWithPicker and AttachDocument. "Link to Note…" calls ShowNoteLinkSearch. These are not the handlers behind the toolbar, so the slash menu and the toolbar can drift apart. The clearest bug is the Divider entry. It is wired to SetBlockType(BlockType.Paragraph), so choosing it just resets the block and never inserts a divider. I still need to check whether those older helpers exist or do anything different, but routing through one path removes the question.

My plan is to point each command at the handler the toolbar already uses. That means Format_Bold_Click and its siblings for Style, ApplyFontFamily for the font entries, Format_InsertImage_Click for the image, AttachDocuments for attachments, and InsertDivider for Divider. For the Color entries I'll use OpenSlashColorPicker, where the flag still means highlight. For "Link to Note…" I'll use TriggerNoteLinkFromSlash. I'm not keeping a separate slash-only implementation of each action, because that is how the Divider mistake happened. One code path per action means a fix to the toolbar also fixes the slash menu.

In the routine that finishes by putting the caret back at the end of the now-empty paragraph, the edits run while text-change handling is switched off. So the normal change handler never copies the editor content into the current note. SetBlockType already handles this by syncing afterwards. This routine needs the same call to SyncCurrentNoteFromEditor at the end, or the edit is lost or stale until the user types again.

Other pieces have to agree with this. TriggerNoteLinkFromSlash needs to type "[[" for the user. Then later keystrokes narrow the list, and commit or Escape finds the token to remove, just as if "[[" had been typed. CloseSlashPopup should delete the "/query" only if the slash mode was actually active. The colour picker opened by a committed command may close the popup a second time, and the right-click menu can call it with no popup open. Neither case should eat text. Keyboard navigation also has to count rows that sit inside category cards, not only the panel's direct children.

Tests should check several things. Choosing Divider inserts a divider and does not just reset the block. Bold, italic, underline, strikethrough and the font entries from the slash menu give the same result as the toolbar. The colour and highlight entries open the picker without deleting surrounding text on the second close. "Link to Note…" leaves "[[" in place with the popup open and an empty query. The hidden "image" command opens the file picker. After the routine that ends by placing the caret in the empty paragraph runs, the stored note content matches the editor.